When Jake is built for a battle, his stretched JakeX model starts out shown next to his normal model. A cutscene's lip sync should play through whichever model is on screen: the stretched one only while an ability stretches him, and his own model before and after.

When Jake's pawn is set up as HERO_Jake, it gets a JakeLipSync plus two child models, Jake_MASTER and JakeX_MASTER. Each model gets its own LipSync, wired to m_jakeLipSync and m_jakeXLipSync, and JakeX gets an Animator. Nothing hides JakeX, so both models start active. The comment says lip sync plays through the model shown, and JakeSetLipSyncActive sits on Jake_MASTER. So the switching of m_currentLipSync probably depends on each model's active state. With both active from the start, which lip sync is current is probably ambiguous, and the stretched model is visible when it should not be.

The fix is to start JakeX_MASTER inactive, the way the real prefab presumably does, so that only the abilities turn it on. I'd rather do that than force m_currentLipSync directly, because that would skip the switching logic I want to exercise. I still need to check that setting the model inactive after adding its Animator and LipSync doesn't break how they register.

The Jake specials test should check two things. While each of Dogerang, the punch, the decoy and the whirlwind is running, the current lip sync should be JakeX's. After the abilities, Jake_MASTER should be active again and its LipSync should be the current one.